Two test classes each carry their own private copy of the same loopback free-port helper, along with their own socket imports, so every new test that needs a local rates service would copy it again. The port lookup should live in one place in the shared test setup, and the existing tests should use it.

This test class has a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops the listener, and returns the number. The test builds an http://127.0.0.1 prefix from that port, starts RatesServer on it, and points WEB_REQUEST_HOSTS at it. BookmakerTests has a near-identical copy, and both files import System.Net.Sockets only for it. TestSetup is already the shared static helper that every test class calls through Init. It is the natural home for an internal FreePort, and that beats adding a base class the tests would have to inherit.

Once the helper moves, this file's System.Net and System.Net.Sockets imports are probably unused, so they can go. I still need to check that nothing else in the file uses IPAddress or IPEndPoint. BookmakerTests keeps System.Net for HttpListener. The behaviour stays the same, including the small race where the port is released before the server binds it, so the existing test runs are the check. The exchange test should still see the served BTC rate.